The diver model builder is hard to follow because several local names say the wrong thing. The mask strap's point list is called `skirt`, the fin's outward sweep rotation is `blade2` even though it is a rotation and not a blade, and the assembled fin is `raker`. The thumb offset is written as a double negation with a comment whose only job is to explain that it cancels out. I want names and expressions that read as what they build, with the diver's geometry left exactly as it is, so the next person can edit the head and feet without decoding them.

Right now the head section builds an open arc of 25 points around x 0.10 and hands it to `Part.Tube` as a dark band. The comment above it calls this the mask strap, but the list is named `skirt`, which suggests a flared edge of some other part. In the foot section, `blade` is the fin outline. `blade2` is a `Quaternion.Euler` that tilts the fin outward by the sign of `at.z`. `raker` is the `Part` that holds the rotated blade plus its two edge rods. None of these names match what the objects are. `blade2` is the worst, because it reads like a second blade sitting next to `blade`.

The thumb joint is placed at y = `0.035f * -side * -1`. The comment has to spell out that this reduces to `0.035 × side`. An expression that needs a comment to say what it evaluates to should just be written as its value. Because `side` is only ever -1 or 1, the two negations are exact sign flips on a float, so writing `0.035f * side` gives bit-identical results for both hands. I'll cut the comment down to the part that still carries meaning: the thumb sits on the opposite side of y from the first finger.

For names, I'm choosing `strap` for the arc list, `sweep` for the rotation (the trailing comment already says "swept outward"), and `fin` for the assembled part. That makes `foot.Add(fin, Matrix4x4.Rotate(sweep))` read as a sentence. I considered keeping the old names and adding clarifying comments, which is what the thumb line did, but the code already shows that approach just leaves comments explaining names. I also considered pulling the thumb offset out into a named constant. That would be more than this needs, since the value is used once and sits beside other literal joint offsets.

Before renaming, I need to confirm that `strap`, `sweep` and `fin` don't already exist as locals or loop variables in the same method. `fin` especially, because the string "fin" is already used as a mesh name nearby. A collision inside the enclosing scope would fail to compile rather than misbehave silently. The string literals passed to `ToMesh` and the joint names such as "Thumb" stay untouched, so anything that looks parts up by name keeps working. The strap tube's taper, colour and side count, and the fin rods' endpoints and radius, stay character-for-character the same.

Nothing outside these locals should need to change, since they are method-local. The same kind of cleanup is happening in the other geometry builders, such as the signed-power helper in `Part` and the seabed helpers in `ReefWorld`. Any call sites of renamed members there still need checking by the compiler, but nothing in this file depends on them.

A test should check that the change is purely cosmetic. Build the diver for a fixed look and compare the vertex, normal and colour arrays of the head, fin and thumb meshes against the current output. Also assert that the thumb joint's local position has y equal to 0.035 for side 1 and -0.035 for side -1, so a future edit can't silently flip the thumb to the same side as the first finger.